When the printer answers a PJL request for the name/PIN list, or the write of that list, with no data at all, our code carries on as if it had a valid response instead of raising the connection error. An empty reply should be handled the same as a null reply, so users see the "JA_WSCONNECTERR" connection error rather than a confusing failure later on.

In the two methods that fetch the name/PIN list (one takes a sender, the other doesn't) and in the loop that sends it with setNamPinListCommand, the result of GetPJLInfoWithBytesDataEx is checked with `result == null || result == new List<byte>()`. For List<byte>, == compares references. A freshly built list is never the same object as the returned one, so the second half is always false. An empty list from the printer slips past, and the GaiaException with GaiaError.SNMPConnPrinterErr is thrown only for null. Whatever parses the response next then gets nothing to work with, which probably fails somewhere less helpful.

The fix is to test `Count == 0`, keeping the null check first so short-circuiting still guards against a null dereference. I could write a helper or use SequenceEqual against an empty list, but Count is the plain, intended meaning, and it allocates nothing. The three call sites are the only ones in these hunks. Other places in the project may use the same reference-comparison pattern, and I still need to search for them. Tests should stub the PJL getter to return null, an empty list, and a non-empty list. The first two should throw the connection error and the third should go on to parsing.